The setup action that grants command 38 the same access as command 3 copies the wrong columns. It carries access type and visibility and matches on a field that doesn't fit the access-group commands table. So the new command never inherits the groups and enable flags that command 3 has. It should copy each group's grant correctly.

Right now Run builds an insert-select on SystemTables.AccessGroupCommands. It copies AccessGroupCommands.AccessType and AccessGroupCommands.Visible, sets AccessGroupCommands.Command to "38", and filters with Command = 3. The rows in this table probably tie a group to a command with an enable flag, so the columns to carry over are GroupID and Enable, and the key to set and filter on is CommandID. Copying access type and visibility doesn't record which group gets the grant, so the copied rows are of no use. I'll switch to GroupID, Enable and CommandID. The column definitions on AccessGroupCommands probably change alongside this, and I still need to check that.

Edge cases: if no group has command 3, nothing gets inserted, and that's fine. If rows for 38 already exist, running this again could duplicate them, depending on the table's keys. The doc comment also needs updating to say it copies access group and enable flag. A test should seed several groups with command 3, some enabled and some not, run the action, and check that each group now has a command 38 row with the same Enable value and that no other commands were touched.